Every Observation instance compares equal to every other, whatever its Id, because equality and hashing depend only on the type name. As a result, hashed sets and dictionaries collapse distinct observations into one. Two observations should be equal only when they represent the same stored row.

Right now Observation.Equals compares hash codes, and GetHashCode returns the hash of the type's full name. Any two Observations are therefore equal, and all of them share a single hash bucket. A HashSet keeps only one observation, and lookups degrade. The domain classes around it, such as Deployments, Positions, Devices, Sensors and GroupTags, follow the same pattern and need the same fix.

I'll make equality depend on Id. Two instances are equal only when this.Id is nonzero and matches the other's Id. The reference-equality check that comes before it still lets an unsaved instance (Id 0) equal itself, so two unsaved instances stay distinct rather than collapsing together. The hash becomes the type-name hash XORed with Id's hash, which keeps it consistent with Equals. One catch: because the hash follows Id, an unsaved object placed in a hashed set before it gets saved will get a new hash once it has an Id. That probably needs a look wherever such sets are built. Tests should cover the following: distinct Ids are unequal; equal nonzero Ids are equal and share a hash; two Id-0 instances are unequal; an instance equals itself.